In the bio-waste fee window, the "back" navigation (_Späť) checks the wrong record. It refuses to move when the browser's current record is the last one (RECNO equals RECCOUNT), so stepping back from the last record does nothing. On the first record it tries to move anyway. It should stay put only on the first record.

Right now _Späť reads RECNO and RECCOUNT from the server of oAktBrowser. If they are inexactly equal, it returns NIL before any save or move, and the comment says as much. That is the guard a "forward" action needs, not "back". On the last record the user can't step back, and on the first record the method goes on to save and try to move before the beginning. The fix is to compare RECNO with 1 and keep the early return and the "browse sa nehybe" comment. I'll also rewrite the comment to say that on the first record the method returns before saving or moving.

Using RECNO as the position assumes record numbers run in browse order. The test setup sets SQL_BYORDER to "rodcis", but whether RECNO follows that order still needs checking. Also worth checking: a forward counterpart may have the opposite mistake. A test should open the window, select the second row, and call _Späť. The current row should change. Then, on the first row, the row should stay the same and nothing should be saved.